The event-helper class for the IMAGEXLib connection point is hard to read because of casts that do nothing. Each byte of the interface ID is wrapped in a byte cast. The connection point returned by FindConnectionPoint is cast to the type it already has. Every call that releases it first casts it to object. These casts appear in every event remove path and in the final cleanup. I want them gone so the code reads plainly and reviewers can see the real logic. The looked-up interface ID, sink bookkeeping and release behaviour must not change.

The class looks up one outgoing interface in its Init path. It fills a 16-byte array, builds a System.Guid from it and calls FindConnectionPoint on the container held through m_wkConnectionPointContainer. It then stores the result in m_ConnectionPoint and creates a fresh m_aEventSinkHelpers list. Each remove path unadvises the sink and breaks out early if other sinks remain. Otherwise it releases m_ConnectionPoint with Marshal.ReleaseComObject and nulls both fields, so a later add runs Init again. The cleanup path at the end does the same after unadvising every sink it holds.

None of this is broken. The problem is noise. Every byte assignment reads ((byte)(165)) and so on. The assignment to m_ConnectionPoint casts pConnectionPoint to IConnectionPoint. About eighteen release calls cast m_ConnectionPoint to System.Object first. These casts hide the few lines that matter, such as the early break and the ordering the comments describe.

I'll simply drop the casts rather than restructure anything. A loop, a shared release helper or a Guid built from a string or literal constructor would all be larger changes. The comments right above the array say the 16 bytes and their order decide which interface is looked up. Keeping the sixteen assignments in place, with the same indices and values, makes it obvious that nothing about the ID moved. The same goes for the repeated release blocks. Folding them into one method might be worth doing later, but it would change the shape of every remove path. I want this step to be purely cosmetic.

Each removed cast has to be an identity or implicit conversion. For the bytes, every value is an integer constant from 38 to 248, inside 0 to 255. C# allows an int constant in byte range to be assigned to a byte element without a cast, so each array slot gets exactly the same value. For the connection point, pConnectionPoint is passed as the out argument of FindConnectionPoint, whose parameter is IConnectionPoint. An out argument must match that type exactly, so the local is already IConnectionPoint and the cast was an identity. For the release calls, Marshal.ReleaseComObject takes an object. Passing the interface-typed field upcasts implicitly to the same reference, and there is no other overload that could bind instead. I still want a compile to confirm nothing resolves differently.

No comment needs updating. The one about m_ConnectionPoint being set before the list is created still holds, because the assignment order is untouched. The edge case it describes, a throw between the two lines leaving a non-null connection point with no list, is unchanged. I'm not altering that here. The comment above the byte array also still matches the code. Nothing outside this file should need touching, since no signatures or field types change.

A test should pin down that the Guid handed to FindConnectionPoint is identical before and after. Comparing a Guid built from these sixteen bytes against an expected value is enough. It should also check that adding one handler advises once and removing it releases the connection point once and clears it. Removing one of two handlers should release nothing. Adding after a full removal should look the connection point up again.